In the App startup code, the path for the .NET bundle extraction cache is held in a local variable with a clipped, unclear name, `cacheDire`. It should be renamed to a full, readable name so the copy-and-relaunch logic is easier to follow. Behaviour must stay exactly the same.

When a source file exists, this branch copies it over the destination. It takes the destination's folder as the working directory and builds a cache path under LocalApplicationData, SoldeNix, System, bundle-cache. It creates that folder and starts the copied executable with DOTNET_BUNDLE_EXTRACT_BASE_DIR set to the folder. The variable holding that path is called `cacheDire`, a truncated name that stands out beside `workingDirectory` and makes the code slightly harder to read. I'll rename it to `cacheDirectory` to match the naming style of its neighbour.

The variable is local and used in only three places: where it is declared, in the CreateDirectory call, and in the Environment dictionary entry. Nothing outside this block needs to change. The path segments, the environment key and the process start options all stay the same, so runtime behaviour is identical. No new test is needed beyond confirming the project still compiles.